The flash-sale list page builds its own tab header from a filter-type list, with a hard-coded font size of 12 and only the first one or two tabs shown. Its product rows are also assembled inline in the constructor. The page should look and behave like the other product pages: the same tab row, cart/add-to-cart bar and product rows. A one-off header makes the shop inconsistent and harder to maintain.

Today `MiaoshaListPage` exposes a `FilterTypes` bindable property. Its change handler sets `tabHeader.FontSize` to 12 and fills `tabHeader.Items` with strings localized through `MobileLocalizer`. It then sets `VisibleTabs` to tabs 0 and 1 when there is more than one type, otherwise only tab 0. The constructor calls `InitializeComponent` and assigns a large inline `DataTemplate`, built around an `EntryStepper`, to `listView.ItemTemplate`. The header logic is specific to this page and duplicates what the shared tab, cart-bar and product-cell controls are meant to provide. That is why the page drifts from the rest of the shop.

I plan to remove `FilterTypes` and its handler entirely rather than keep them as a fallback. I'll also lift the item template out of the constructor into a private `CreateProductItemTemplate` that returns the `DataTemplate`, so the constructor stays short. The page's XAML and any view model that binds or sets `FilterTypes` still need a look, because they will no longer compile or bind once the property is gone. I'll also check what replaces `tabHeader`. A test should confirm that the page constructs and that list cells render from the new template method.